The getters in this matrix wrapper store the native call's result in locals named b, a or e and then return them. Nothing in the name says whether the value is a covariance, a mean, a variance, a size, a row index or an interval probability, so every read means going back to the method name to work it out. I want each of these locals named after the quantity it holds. The sibling utility getters on the node class should get the same treatment. Behaviour must not change: same native calls, same error checks, same return values.

Each accessor here follows one pattern. It calls a NativeBindings function with GetNativePointer() and the pruned arguments, stores the result in a local, checks for an error, and returns that local. The error check is either ExceptionIxsazo.ThrowException() or ExceptionIxsazo.ThrowIfUnderZero(...). The locals are single letters: b in the covariance getter, GetMean, GetVariance, GetCGSize and ComputeProbabilityOfInterval; a in GetSizeNative; e in the row-index lookup. Nothing is broken. The problem is that the names carry no meaning, and some of these values matter to other code. The comment in GetSizeNative says its result is the exclusive upper bound for raw pointer indexing in the item accessors, and a variable called a hides that.

I will name each local after what its public method promises to return: covariance, mean, variance, size, index, cgSize and probability. I considered naming them after the native entry points instead, such as cellValue or cellScore. I rejected that because the binding names are generic ("Score", "CellValue", "Capacity", "Interpolation") and do not clearly describe the quantity. The method name and its doc comment are the contract callers rely on. The same reasoning applies on the node class, which gets expectedUtility, varianceOfUtility, minUtility, maxUtility and sampledUtility. There, GetMinUtility calls GetNodeMaxScore and GetMaxUtility calls GetNodeMeanScore. That pairing is unclear to me. Whether it is right needs its own look and is not part of this rename, so I name those locals after the method and leave the calls alone.

The order of statements has to stay exactly as it is. Several comments insist on it. The native calls report failure through error state, so ThrowException() must run after the call and before the value is returned. The null checks must come before GetNativeHandle is called on the nodes. I am only renaming a declaration and its uses inside each method. Every ThrowIfUnderZero and ThrowException call keeps its argument and its position. The ULongHelper.prune wrapping on the row index and on cgSize also stays as it is. I need to check that the new names do not clash with anything already in scope. In the row-index method the scratch array is c, the loop variable is a and the parameter is configuration, so index is free. I still want to compile to confirm that none of these names conflicts with a member the class declares. I am leaving other single-letter names alone, such as c and the loop counter a, and the odd ThrowArgumentIsNull(c) ahead of the node1/node2 handles, because that goes beyond naming the return values.

Nothing outside these methods refers to these locals, so no callers, signatures or documentation need to change. The node-class rename is the same mechanical step applied to the sibling getters, done at the same time so both files read the same way.

Because behaviour should be identical, the existing tests should pass unchanged. A test worth having is one that checks each getter returns exactly what the native function produces for a known table. It should also check that an error state still surfaces as an exception rather than as a returned value. For the node utility getters, the test should confirm that a negative engine result still throws.